Clean up dead and redundant code around destination-folder handling and the Thunderbird help alert. In one place a caught exception is formatted into a string that is never used. In another, a temporary merely relays a constant. These add compiler warnings and noise without changing behaviour, so remove them.

When Directory.CreateDirectory fails for strDestFilePath, the catch block captures Err and builds a message with string.Format. It never logs or shows that message. The only real work in the block is falling back to strDestFilePathTab3. The unused Msg local is what the compiler warns about. I could log it through Log.WriteErrorLog, as other handlers do, but that would change behaviour, and this is meant to be a pure tidy-up. So I use a bare catch, keep the fallback assignment, and change nothing else. The behaviour stays the same, because any exception still leads to the Tab3 path.

In the Thunderbird-install branch, Msg only holds Constants.TAB3_TB_HELP_TEXT before it goes into the NSAlert initializer. I pass the constant straight to MessageText. The warning style, the caution icon and the RunModal call stay as they are. A test would only need to confirm that the alert text and the fallback directory behave as before.